The DeepTip test suite covers hovering and pinning, but several user-facing behaviours have no scripted checks. These are: taking over Valheim's own item tooltips (linking terms, following text changes, pinning a copy, switching the feature off), the lexicon page with its search box, the public API for mod authors, live settings changes, and how the window's look follows Valheim's tooltip and GUI scale. Please add end-to-end scenarios that pin these down through the existing script host. Any later regression in these areas should fail a test instead of being found in game.

The existing test classes drive DeepTip through `Host.Run`, a line-by-line script. Each step is echoed with a `>` prefix, events are printed as `event: ...`, and `show` dumps the window state, which the tests split with `output.Shown()`. `JobTests2` ends with a stamina assertion, and `JobTests.Hover` is already a reusable constant. The five areas I want covered have no such scenarios yet, so I am adding a new `JobTests3` class next to the others. I reuse `Hover` through a constant instead of copying it, and I define a small `Sword` script for a Valheim tooltip that needs adopting.

For the Valheim tooltip test I want the whole life of an adopted tooltip in one script. First it is adopted with no parent and not pinned, its box starts at x 372 and at the tooltip's y of 300, and "stamina" is turned into a link. Then I hover the link, which opens a child window, and change the tooltip text while it is open. The child for stamina should close right after the `tiptext` step, and the new text should link "weight". Pressing F1 while over it and then moving far away should leave a "pinned copy" that is pinned. Last, I turn `ValheimTooltips` off and hover a new axe tooltip, and "Axe" must not show in the dump. That last check matters because a setting that only takes effect after a restart would slip past a weaker assertion.

The lexicon test checks three things. Pages include the built-in lexicon and any registered text page. Entries are grouped under Valheim and DeepTip headings with short descriptions. Typing filters the list. Typing "eitr" must leave Eitr and drop Comfort, but only in the part after "compendium:". That way the Comfort child window, which stays open from the earlier hover, does not break the assertion. Keys sent while typing must not reach the game, which is why Escape should leave the window state unchanged apart from the filter. I use `.After(...)`, which I expect is an existing string helper in the test project, but I still need to check that it is there. `compendium 1` should switch to the Ravens page and link stamina in its text.

The API test registers a JSON file made by `Host.Root`. It asks for the key, renders markup with `[[mod.gold]]`, auto-links aliases, and opens a pinned window over an element. Then it sets a value for the `{price}` placeholder and finally unregisters. Event order is the point here: Changed before the register result, Pinned before Opened, Closed on closeall, then Changed on unregister. I also check that only the first alias match is linked ("more gold." stays plain) and that `ask` reports dashes after removal.

The settings test turns off hints and the close button and sets root sides to top and left. It then checks with a regex that the box is placed above the element, with its bottom edge at 292, because the exact width depends on the text. It also checks that a colour change shows up in the next render, and that disabling the mod closes open windows right away.

The look test sets a GUI scale of 2 and replays `Hover`. It expects the log line naming Norse at size 15 and a box whose origin and right edge reflect the scale. I keep the bottom edge open so font metrics do not make the test brittle. The expected numbers come from the host's fixed layout, so I keep every other assertion but one regex to substrings.